In the pillow bend deformation, the tangent is carried through a local named `direction3`. The name is unclear and sits next to an unrelated `direction` vector, so the tangent rotation is hard to read. It should read clearly as the tangent's own direction, with behaviour unchanged.

Inside the `PillowBendShape` method that moves the normal and tangent, the xyz of the four-component `tangent` goes into a local called `direction3`. That vector is projected onto `direction` and `side`, and its y is scaled by `normalSpan` for the axial part, to build `movedDirection`. The `tangent.w` sign is then kept for `movedTangent`. The name `direction3` only says it has three components. It reads almost like the existing `direction` basis vector, and a reader could mix up "dot of direction3 with direction". I am renaming the local to `tangentDirection` and leaving the arithmetic alone, so results stay the same bit for bit.

This is a local rename and touches no other call sites. It matches the other naming cleanups going on elsewhere, such as `change2` to `localChange` and `child_renderer` to `childRenderer`. No new test is needed. Any existing check on moved tangents should still pass unchanged.